Calling FileHelper.Write twice on the same file loses data: reading the file back with GetMemberList does not return the members from both writes. Repeated writes to an address file should keep every member from every call, in order.

Today Write opens the file in FileMode.Append and wraps a fresh EncryptionService around it each call. Every call therefore adds a separately encrypted section with its own IV after the existing bytes. The reader expects one section with a single IV, so anything past the first section cannot be read back correctly. I could teach the reader to detect and walk several sections, but the format has no section boundaries to split on. Instead, when the file exists and is non-empty, I read the existing lines with GetMemberList, then recreate the file with FileMode.Create and write the old lines followed by the new members as one section. A missing or empty file starts from an empty list.

GetMemberList probably replaces decriptionService, so I save it first and restore it afterwards. The FileStream I pass in is not wrapped in a using block, so I still need to check that GetMemberList closes it before the file is reopened for writing. A test should write Ann, then Bob, and assert the read-back is "", Ann's line, "", Bob's line, since each member is preceded by a blank WriteLine.